In the day/night time HUD, the two colour variables are named `amber` and `blue`, but at night they swap hues: the "amber" one becomes blue and the "blue" one becomes a faint amber. A comment is needed to explain this, and anyone reading the drawing code without it will be misled. The names should say what each colour is for, the active icon and the base icon, so the code reads correctly. What is drawn must not change.

Right now the HUD picks two colours from `isDay`. The first is a solid amber by day and a solid light blue by night. The second is a faint blue by day and a faint amber by night. They are still called `amber` and `blue`, and a two-line comment admits the names are wrong half the time. The first colour is used for the panel's 4-pixel left stripe, the meter fill and the active icon layer in `DrawFilledIcon`. The second is used only for the base icon layer. So these are roles, not hues. I'll rename them `activeColor` and `baseColor` to match the `activeIcon` and `baseIcon` parameters they sit beside, and drop the comment, since the names now carry that meaning.

I could instead keep hue-based names and split them into separate day and night variables. That would add branches for no gain, because every caller only cares about which role a colour plays. The RGBA values and the `isDay` choices stay exactly as they are, and so do the meter comment and the fill geometry. Every use has to be updated: the stripe, the meter fill and both colour arguments to `DrawFilledIcon`. Otherwise the file stops compiling. Nothing visible should change, so no new behaviour test is needed. A check that the rendered colours for day and night match the current ones would be enough.